The "Range Checking" attribute (7392) is wrongly tied to the instrument command "*trg", even though it is a driver-side setting handled through its own read and write callbacks. Range Checking should behave like the neighbouring Option Checking attribute and stay purely a driver setting, with no instrument command bound to it.

Right now, case 92 builds the Range Checking Attr with Command set to "*trg". It also sets talrino_RangeChecking_ReadCallback, talrino_RangeChecking_WriteCallback and DontCheckStatus = true. Option Checking in case 91 is built the same way, except its Command is null. The comment above case 92 says the attribute is read and written through its callbacks with no status check. So the "*trg" command string does not fit a driver-internal flag. It looks like a trigger command copied in by mistake. Depending on how the attribute layer uses Command, it could make the instrument trigger when range checking is read or written.

The fix is to set Command to null, to match Option Checking. I keep the ID, name, Boolean type, ReadWrite access, default of true and both callbacks as they are. I would not drop the callbacks or strip down the entry. A test should check that attribute 7392 has a null Command and still round-trips its value through the callbacks, with the default true. It would also be worth checking how a null Command is handled when the attribute is accessed.